When the A2B register file box holds more than one path, the path that gets programmed is chosen by the caret position. The list itself is split on both ';' and ',', but the caret position is compared only against ';' positions. A comma-separated list such as "a.xml,b.xml" can therefore program the wrong file. The caret should pick the entry it sits in, whichever of the two accepted separators is used. Operators type lists both ways, and programming the wrong register file onto hardware is easy to miss.

In this file, two handlers turn the contents of rchtextBxA2BRegFile into a split array of paths. When the array has two or three entries, each handler reads SelectionStart and compares it with separator positions found by Text.IndexOf(';'). For three entries it also takes a second index with IndexOf(';', num + 1). A comment already admits the weakness: positions are measured on the raw text and assume ';'. With "a.xml,b.xml" there is no ';', so num is -1, selectionStart < num is never true, and every caret position falls through to the later branch. With three comma-separated entries num2 becomes IndexOf(';', 0), which is also -1, so the selection goes wrong again. Mixed separators break in a similar way.

The simplest fix is to search for the same character set the split uses. I switch each lookup to IndexOfAny with { ';', ',' }, including the num + 1 start for the second separator. That keeps the positions consistent with how the array was built. Another option is to restrict the split to ';' alone. I reject that because comma lists would then come through as a single bogus path. Another file carries the same caret logic and needs the identical treatment, along with removing its comment about the mismatch. I also trim the comment here that says only ';' is supported. Some edge cases are not handled: empty entries removed by the split, such as ";;", still skew the index mapping, and spaces next to separators are handled only by TrimEnd on the chosen entry.

Tests should put the caret inside each entry of "a.xml,b.xml", "a.xml;b.xml,c.xml" and "a.xml,b.xml,c.xml" and check that the matching path is selected. They should also confirm that pure ';' input behaves as before, for example a caret at 7 in "a.xml;b.xml;c.xml" picks "b.xml".